The file search provider no longer builds. The criteria it reads (name, size and date filters) have been reshaped into a new set of types, and the provider still uses the old member names and enum values. The search dialog and the command-line search example already produce criteria in the new shape, so file searches by name, size or date cannot run at all. The provider should accept the current criteria and match files exactly as before: the same size comparisons, the same date fields and the same all/any short-circuiting.

The matching routine takes the provider parameters and tests three things in turn. It checks the short file name against a name pattern. It compares the file length against a size using one of three compare modes. It checks a timestamp against a date range, and the date criterion picks which timestamp: creation, last write or last access. After each test it folds the result into the running value with `&` or `|`, depending on `searchParams.MatchAll`. It returns early as soon as the outcome is decided. All of this reads members that no longer exist: `Name`, `Size.CompMode`/`Size.Value`, `Date.EType`/`MinDate`/`MaxDate`, and the enum values `Exact`/`NoLess`/`NoGreater` and `Created`/`Edited`/`Modified`.

The file criteria type now lives under `Filters`, so I need that namespace. The mapping is mechanical. The name becomes `Keyword`. Size uses `CompareMode` and `Size`, with `Equal`, `Bigger` and `Smaller`. Date uses `LookAt`, `Start` and `End`, with the `Priority` levels `Low`, `Medium` and `High`. I will keep the comparisons exactly as they are. `Bigger` maps to `>=` and `Smaller` to `<=`, because the old `NoLess`/`NoGreater` were inclusive, and renaming should not change results. `Low` selects `CreationTime`, `Medium` selects `LastWriteTime` and `High` selects `LastAccessTime`. This follows the old order of `Created`, `Edited` and `Modified`. The example program passes `Priority.Medium` for its "written" criterion, which agrees with `Medium` meaning last write time. The date bounds stay inclusive on both ends.

I could add an adapter that translates the new criteria back into the old shape. That would leave two vocabularies in play. The EXIF provider is being moved to the new names directly, so I will do the same here and keep the providers consistent. The `switch` statements still have no default branch, so an unexpected mode leaves `matchSize` or `matchDate` at `true`, as it does today.

The other callers have probably moved already, but it is worth confirming that nothing else still refers to the old criteria members. A test should pin down the size comparisons, including a file whose length exactly equals the limit under `Bigger` and under `Smaller`. It should check that each `LookAt` level reads the intended timestamp. It should cover a file dated exactly at `Start` and at `End`. It should also confirm that an empty `Keyword` skips the name test, and that the early return still behaves correctly in both all and any modes.